Adding or editing a furnace log sheet is not all-or-nothing today. When one step fails, for example an edit whose item row does not exist, the later item lists are still processed and the transaction is still committed. Rows from earlier steps, such as the IRN1 rows, can then stay saved even though the call reports failure. A failed add or edit should change nothing: it should return the negative code with its error description ("Record not found" in the missing-row case) and leave the sheet's existing rows exactly as they were.

In both the add and edit paths, a sheet is saved in steps inside one transaction. First the header and IRN1 rows, then the ListSalesFuranceLogSheetIRN2 block, then the ListIRN2 block. Each stored-procedure call leaves its result in return_Value. A negative value breaks out of the current loop, but nothing after that looks at return_Value. The following blocks only check FuranceId > 0 and that their list is non-null, and Transaction.Commit() plus SaveChanges() run unconditionally at the end. So a failure in one step does not stop the later steps or the commit. Two loops further down also roll back and fetch the error description inline and then break. That gives each loop its own failure handling instead of one shared outcome.

I want return_Value to be the single gate. Both IRN2 blocks get a return_Value >= 0 condition, and the commit and SaveChanges run only when it is still non-negative. In the two loops that roll back inline, I drop the Rollback and GetErrorDescription calls and leave just the break. The failure then flows to the same exit as every other step, and the transaction is never touched twice or committed after being rolled back. I am relying on the shared failure path after these blocks to roll back and fill errorDesc. I still need to check that it really does so in both methods, so that dropping the inline calls does not lose the error text. The same edits go into both the add and the edit path, because they share this shape. Fixing only one would leave the other saving partial data.

The test should edit a sheet whose IRN2 entry has an ItemIRN2_ID that does not exist. It should assert three things: the call returns a negative value, the error reads "Record not found", and the sheet's IRN1 row count is the same as before the call, so none of the IRN1 rows carried by the edit were added.